The blue tutorial boss script no longer compiles. Its calls to FireAdvanced, AutoCreateEnergySetting and AimPlayerAngle use argument names such as _b2, _count1, _delay, _s2, countMax, duration, bulletSpeed and appearSec, and the methods they call have no parameters by those names. These calls should be brought in line with the real signatures so the script builds again, and each value should still reach the same parameter it reaches by position today. The laser pairs, circle, sniper and energy setup must not change their timing or behaviour. The orange tutorial boss has the same problem and needs the same fix.

BossTutorialBlue drives its attacks almost entirely through FireAdvanced, plus one AutoCreateEnergySetting call at setup and one AimPlayerAngle call in ISniper. Every call except the strike FireAdvanced in ISniper passes the first several values by position and then switches to named arguments. Those names do not exist on the callees. FireAdvanced takes rotateLogic, isBomberFlip, bommberFirstMoveTime, bommberFirstAngle and bomberSpeed after lifeTime, and takes speed in the eighth slot. AutoCreateEnergySetting names its second and third parameters num and feq. AimPlayerAngle takes usePersent and aimDis. The compiler rejects every one of these calls, so the whole script fails to build.

The fix is to rename each argument to the parameter it already fills by position, and to leave the values alone. The calls mix named and positional arguments, for example bommberFirstMoveTime: 0 followed by a bare 0 and 1. C# allows this only when every named argument sits in its own position, so I have to count slots rather than just swap labels. Counting through FireAdvanced, the ninth argument is lifeTime 6, and the next three slots are rotateLogic, isBomberFlip and bommberFirstMoveTime. The two trailing bare values then land in bommberFirstAngle and bomberSpeed. In the circle volley, the 1 and 0 fill num and addAngle, then redSpeed goes in speed and 8f in lifeTime. With these names, every value stays in the slot it fills by position today.

I could drop the names and pass everything positionally, which is shorter. I prefer to keep them. A bare list like "0, 1, 0, 0, 1" says nothing about which value is the bomber flip, and the left and right laser calls differ in exactly that flag. Naming the real parameters keeps that difference readable, and the compiler now checks the labels against the signature.

AimPlayerAngle needs the most care. The current labels, bulletSpeed and appearSec, suggest a speed and a time. The parameters those two slots reach are usePersent and aimDis, so 75 is probably an aim percentage and 7 an aim distance. Keeping the values and correcting the labels preserves today's aim. The nearby comment about the shot at speed 35 is about the strike itself and stays as it is. The energy setup comment calls -1 a duration, which no longer matches feq, so I'll reword it to say frequency.

Renaming alone does not make the energy call compile. AutoCreateEnergySetting currently requires x, y, w and h, and this call passes only b, num and feq. Those four parameters need defaults in BossMain, and I also give the earlier parameters defaults, although this call passes them all. FireAdvanced, FireBase, AimPlayerAngle and a few other support methods get defaults for their trailing parameters in the same pass, so short calls like these stay legal. These changes touch shared signatures. I'll search every other boss for calls that break because of them, and any call whose named argument now points at a different slot needs fixing. BossClown's FireBase call and its MoveTo call with overrideLock are two that need attention. BossTutorialOrange has the same stale labels, plus bulletName in place of bulletTagName.

The first test is that the project builds. After that, a play-through of the blue tutorial should show the left lasers with flip 0 and the right with flip 1, the same 6, 4.5, 3 and 6 second gaps, and a single energy at a time. The sniper's warning and shot should both follow the one aimed angle. A useful extra check is to compare the argument values that reach FireAdvanced before and after, so any value that drifted into a neighbouring slot shows up.